The first-time setup wizard cannot offer every country properly: "Saudi Arabia" and "Senegal" appear as one merged entry, so a new user from Senegal cannot pick their country. The country chosen should be selectable by its exact name and still be on the profile after signing in again. Separately, the LinkedIn token kept after setup should be shown to work for sending a message, including accented text.

The wizard test fills in first and last name, clicks Next, and later checks that a fresh window signs in with the stored first name, but it never touches comboCountry. The country list currently adds "Saudi ArabiaSenegal" as a single item, and "Australia " carries a trailing space, so an exact-name lookup for either fails. I want the test to pick "Senegal" with FindStringExact, which returns -1 for a missing or misspelled entry, so a merged or padded name leaves nothing selected. Then it asserts that again.AuthCountry is "Senegal" after the second login. That checks both that the list is fixed and that the country goes through to the server and back, not just into the combo box.

The LinkedIn test only compares AuthLinkedInToken between two windows, which proves storage, not use. I will build an OAuthLinkedIn from the signed-in window's token and token secret and call sendMessageToUser to "li-dee" with subject "Parts" and body "Olá". The non-ASCII body is meant to catch encoding problems in the signed request. This needs the WelreRel.Common.Logic import. The test relies on the call not throwing, so I still need to confirm that AuthLinkedInTokenSecret is exposed on LiveWindow and that the test setup answers LinkedIn calls for "li-dee".